The protocol message type spells its payload length field `DataLenght`, and the frame-composition code repeats the misspelling in its local send-length variable and comments. Elsewhere, animation code has a similar odd spelling, `bAniMaitonOrLine`. These names make the code harder to read and search, and they invite new misspellings. The field should be spelled `DataLength` and the flag `bAnimationOrLine` everywhere they are used, including comments. Composed frames must stay byte-for-byte the same: the length bytes, the checksum range, the copied data and the returned send buffer.

In `ProtocalCompose`, the caller's `MessageInfo` gets its `DataLenght` set to the byte length of `Data`, or to 0 when `Data` is null. That value is written low byte first into indexes 22 and 23 and used as the count for copying data to index 24. The local `iSendLenght` is then computed as 22 plus that length. It feeds the checksum at index 5, which covers from index 6 for `iSendLenght - 4` bytes, and it also sizes `s1.SendData` and the copy that starts at index 2. The misspelling runs through the public field, this local and the comments, so fixing only one of them would leave the naming inconsistent.

The field is public on `MessageInfo`, so renaming it breaks every reader and writer. I rename the field and update each use in this method, plus the local and the comments, so that "length" is spelled one way. Keeping the old name as an alias property is possible, but it would keep the typo alive, and the field is plain data with no serialization by name that I know of. That is still worth checking, and any other project referencing `DataLenght` probably needs updating too. The animation flag `bAniMaitonOrLine` gets the same treatment wherever it is read, including the doc comment on `queryRect`.

This is purely a rename, so behaviour has to stay identical. The null-data path still sets the length to 0. The cast of `Data` to `byte[]` still throws for other types. The checksum bounds and the frame length stay the same. I leave the method name `ProtocalCompose` alone here, because it has its own callers and renaming it goes beyond the field fix.

A test should compose a frame with, say, 300 bytes of data. It should check that indexes 22 and 23 of the frame buffer hold 0x2C and 0x01, that `SendData` is 322 bytes long, that the caller's `DataLength` is 300, and that the checksum matches. A second case with null data should give length 0 and a 22-byte send buffer. Compiling the whole solution will catch any use of the old names I miss.